The folder/file picker that pages through search results misbehaves while results are still loading in the background. Paging can hit half-filled data and fail or show wrong pages. A blank or non-numeric page-size box breaks loading. After any error the loader retries endlessly instead of stopping. Unticking a row in the grid leaves it in the selection, so OK still links it. OK also links nodes ticked in the tree even when the tree is hidden. The wanted outcome: stable paging while loading, a sensible default page size, loading that stops on error, and OK linking only what is really ticked and shown.

Right now the worker method loops, asking for the next server result page until an empty page comes back. It imports each row whose fullname exists on disk into dtInfo, fires InitDataSet through BeginInvoke once the row count equals the page size, and then recomputes nMax and pageCount. Meanwhile, on the UI thread, InitDataSet and LoadData read dtInfo.Rows.Count, nMax, pageCount and nCurrent, and write icons back into dtInfo rows. Nothing coordinates the two threads, so a page can be computed from one row count while another row is being imported. A DataTable is not meant to be written on one thread while another reads it. This is probably where the odd paging and occasional failures come from.

The second cause is int.Parse(txtPage.Text), which the worker calls in several places. If the box is empty or holds text, Parse throws. The empty catch then swallows it and the while (true) goes round again. Depending on how far the iteration got, it either refetches the same page or skips past the recount, and it will throw again the same way, so it never ends. I will add a small helper that parses the box with TryParse and falls back to 20 when the value is not a positive number. That matches the default the page-size handler already applies. I will use it wherever the worker and the end-of-load callback need a page size. For the pageCount recount, I prefer the pageSize field when it is set, so the recount agrees with what LoadData pages by, and only fall back to the box otherwise. The helper still reads a control from the worker thread. I am not changing that here, but it stays on my mind.

For the race, I will take a lock on dtInfo around each row import, around the recount in the worker, around the state reset in the page-size handler, and around the page-building loop in LoadData. I am choosing locks over marshalling every import onto the UI thread because the row filtering involves disk checks and should stay off the UI thread. The lock only works if dtInfo is never replaced by a new instance while the worker runs. I still need to check the places that assign it. The imageicon column is added outside the lock, and the Clone call in LoadData also sits outside it, so those need a look as well. The LoadData lock covers the icon lookup too, so the worker will wait a little while a page renders. That is acceptable.

On errors, the catch will break out of the loop, and the comment will say that any exception ends the loading. One consequence is that lblmes is hidden only in the empty-page branch. After an error the label may stay visible, and I need to look at that.

There are two selection fixes. When a grid row's checkbox is cleared, its entry must also come off list, keyed as the file id from txt_fileid plus ";0", which mirrors how grid picks are added. In BtnOK_Click, the walk over tree_chkNodes.RowMap should only run when tree_chkNodes.Visible, so a hidden tree cannot add stale ticks.

A test should pin down several things. At 15 per page, 37 rows give pageCount 3, and the last page ends at nMax. A blank or "abc" page size behaves as 20. An exception in the worker ends the loop rather than spinning. Unticking a grid row drops it from list. With the tree hidden, OK inserts only the grid selections.